The friend_9 auto-fire code is hard to read. Its damage locals have vague names (_damage, item_var) that say nothing about which companion they belong to. The hit-effect position lines are cluttered with redundant (float) casts on the random offsets. Other companions' fire code is getting the same naming cleanup, so friend_9 should match: clear, companion-specific names for its base damage and item multiplier, and plain offset additions. Nothing in gameplay should change. Damage numbers, hit totals and effect placement must stay exactly as they are today.

Today the friend_9 laser raycasts to the right from auto_fire_friend_9_obj. It computes a base damage from the square of friend_9_level and stores it in a local called _damage. It builds an item multiplier from item_friend_9_damage and item_friend_9_damage_level and stores it in item_var. It combines both with boss_count into shot_damage, then scales shot_damage by reward_all_damage. The hit-effect code then places the effect at the collider position plus fixed offsets and random offsets. Every random term is written as (float)ran_hit_x, (float)ran_hit_y, (float)ran_hit_x_2 or (float)ran_hit_y_2.

The naming is the main problem. friend_script is a partial class spread over several files, one per companion. The same kind of value has a different throwaway name in each file: _damage here, class_damag in the friend_8 code, damage_ment in the friend_5 code. A leading underscore usually suggests a field, and _damage is not one. item_var gives no hint that it is a damage multiplier. I will rename them to friend_9_damage and friend_9_item_damage. That mirrors friend_8_damage and friend_8_item_damage on the friend_8 side, so a reader can line up the formulas across companions.

I considered going further and pulling the shared formula into one helper, since friend_5, friend_8 and friend_9 repeat the same boss_count and item-multiplier arithmetic. The coefficients differ per companion, though. friend_9 uses 0.4·level² + 0.2, while the others use 0.7·level² + 5·level. The rounding steps also differ slightly between files. A helper would mix a behavioural risk into what should be a pure rename, so I am keeping this to naming and cast cleanup.

The casts are redundant as long as the random offsets are int or float. Adding them to a float position promotes them to float implicitly, and the value is the same as with the explicit cast. The friend_5 code already adds ran_hit_x_2 and ran_hit_y_2 to positions without any cast, which suggests these variables are declared with a type that converts implicitly. I still need to check the declarations of ran_hit_x and ran_hit_y as well. If either turned out to be double, dropping the cast would stop the code compiling rather than change any value.

The renamed locals are method-scoped, so they cannot collide with locals of the same name in other partial files. I still need to make sure every use inside this method is updated. Both shot_damage terms refer to the base damage, and the final product uses the multiplier. A stale _damage or item_var would be a compile error, not a silent bug. The comments around the formula describe the arithmetic, not the variable names, so they stay accurate. The gift_damage multiply and the zombie and boss branches keep their current logic. In particular, zombie damage still adds to the running totals and boss set 4 and up still get the larger x offset.

A test should pin the numbers the comments already state. friend_9_level 1 should give base damage 1. Level 5 should give 10. Base 10 with boss_count 2 and an item damage of 1 at item level 3 should give a shot_damage of 14 before the reward and gift multipliers. For effect placement, a fixed seed or known offsets should produce identical hit_effect_pos_x and hit_effect_pos_y values before and after, on both the boss and the zombie paths.